When a stored user-data modification has a model type that isn't in the known type mapping, rebuilding it fails with a lookup exception. An unknown model type should be logged as an error and skipped, the same way empty values or unparsable numbers are. Otherwise one bad record breaks loading.

This method rebuilds a UDModification from stored fields. It checks the string branch first, then the value branch, then the delta branch. Every branch indexes modelTypeToType[model_type] directly. If model_type isn't a key, the dictionary throws, and the exception probably propagates up through whatever loop is restoring the saved modifications. The method already returns null when the value and delta are both empty or a number fails to parse. So null is the existing "couldn't rebuild" signal, and callers probably skip it, though I should confirm that. I'll check the key once, before the branches. When it's missing I'll log through DebugConsole.Log at LogType.Error and return null.

I'm not using TryGetValue in each branch, because that would repeat the same handling three times. A single early guard is simpler and also covers the string branch. I'll update the trailing comment so it lists an unknown model type as another null case. A test should pass an unknown model_type with each of is_string, a value and a delta set, and expect null every time, with no exception and one error logged. A known type should still produce the same modification as before.